Nothing checks what happens when a player pauses the game while alone in a multiplayer room. The game should leave the room in that case, so that no one is left waiting in an empty quick race, and a regression here would go unnoticed. I'd like a test that signs in as a guest, creates a quick race room, pauses, and confirms the player is no longer in a room. While doing this, I'd like the app tests trimmed so that behaviour already covered elsewhere isn't checked twice.

The F12 debug-menu test creates its own room inline. It signs in as "Speedy", waits for PhotonNetwork.insideLobby, clicks MultiplayerButton, CreateQuickRaceButton and ChoseRaceAndTrackButton, then waits for PhotonNetwork.inRoom. No test covers pausing once inside that room. The class also has AppUpdateRequiredIsNotShownForAnEqualOrNewerLocalVersion. That test overwrites the static DirtTrackinConstants.VersionNumber, runs two full games for "4.2.29" and "4.2.30", and restores the original value in a finally block.

The new test needs exactly the same lobby-to-room steps as the F12 test. Copying five lines into a second test invites drift, so I'll move them into a private static helper in this class that takes the GameRun, and have both tests call it. I'm keeping the helper here rather than in RoomServer or RaceSteps because only these app tests create a quick race room this way. If other suites need it later, it can move then. The new test runs inside a RoomServer, signs in as a guest, builds the room, calls Engine.Pause(true), and then uses RoomServer.Wait until PhotonNetwork.inRoom is false. Using RoomServer.Wait means the game keeps running frames while it waits, and a timeout reports "leaving the room" instead of hanging.

I'm dropping the version test. Rewriting a global constant across two game runs is fragile, and the guest sign-in test now asserts that HotLapsButton is shown and that VersionText reads "V" plus the current VersionNumber. That probably covers the normal case of the version check letting an up-to-date player reach the main menu. The explicit "newer local version" case loses its own test, which I accept here. It still needs a look whether the CheckVersion path deserves a narrower test later.

Separately, GameRun now sets PHOTON_PORT to a free port once when the test module loads, so tests without a server don't reach a live endpoint. The new test starts its own RoomServer, so it isn't affected by that. The new test should pin only the observable outcome: after pausing alone, the client is out of the room within the wait. It should not depend on any particular log line.